Two boss spells misbehave after an unlucky or refused cast. A ring master's tap that misses its roll never finishes, so its cooldown never runs out. A troll warlord's buff that gets refused leaves the boss unattackable. Both should leave the boss in a usable state.

Right now BossScene.Cast clears a static LastError, starts the book's Activate, and in the error callback both stores the StaffErrorInfo in LastError and logs it. LastError was a way to look at a refusal after the fact. The real fixes belong in the spell books. The tap book has to finish the base cast when its roll misses. The buff book has to set ModIsUnitAttackAble and subscribe to the wave event only after AbleToCastSpell passes. With those in place, the boss tests can check outcomes directly, such as the boss's HP, its animator clip and whether it is attackable, rather than reading back a stored error.

So I drop LastError and reduce the callback to the log line, which keeps refusals visible in output. Before removing the field I need to grep for other readers. A static that survives between tests is also a source of leakage, which is another reason to remove it. The tests should cover two cases. A missed tap followed by a hit should still shield the ring master. A second buff cast after the wave should leave the warlord attackable.